The search dialog's filter breaks now that the table keeps NIP or PESEL in one combined column, IdentyfikatorPodatkowy, instead of separate Nip and Pesel columns. Typing in any box refers to columns that no longer exist. The NIP and PESEL boxes should both search that single identifier column.

FilterTextChanged builds a DataView-style filter that ANDs four LIKE clauses, one for each text box. Each clause wraps the escaped text in '%…%', so an empty box matches every row. Two of the clauses name Nip and Pesel. Those columns have gone, and the value now lives in IdentyfikatorPodatkowy, so the filter expression probably fails on every keystroke. I will point both clauses at IdentyfikatorPodatkowy and keep the two boxes as they are, instead of merging them into one field. That keeps the form and its controls the same.

One edge case follows from the AND logic. If a user types into both the NIP and PESEL boxes, a row matches only if its single identifier contains both substrings. That is acceptable, and the comment should say the two boxes search the same column. EscapeLike still applies to each box. Any other code that still reads Nip or Pesel needs a look. A test should check that text in either box filters on IdentyfikatorPodatkowy and that empty boxes leave every row visible.